Tests can only drive the game as far as the main menu. There is no way to get into an actual game with a chosen campaign and team of investigators the way the menu does it. Gameplay tests need a running game scene. They also need repeatable randomness, so that results do not change from run to run.

The test session constructor sets up logging, clears owned billing items, registers scenes and creates the command line. StartToMainMenu loads the Start scene, waits up to 30 seconds for MainMenu, then runs for 3 seconds. Nothing goes past that point. A gameplay test would have to copy the menu's steps by hand. The random generator is also never seeded, so anything in a started game that rolls dice would differ between runs.

I want a helper that follows the menu's own path rather than loading the Game scene directly. It goes to the main menu, calls GameModel.Instance.StartNewGame with the campaign and a list built from the params team, then loads the Loading level, which probably adds the Game scene itself. It waits up to 30 seconds for a live GameController and then runs 8 more seconds for setup to settle. Seeding UnityEngine.Random with a fixed value in the constructor makes the runs repeatable. A test should start a campaign with one or two investigators and check that the game controller is live.